In the armor shop, opening the panel before any slot is tapped still fills the info panel with an offer, although nothing has been picked. The bought markers also show only the first slot instead of what the saved data says. The panel should stay empty until a slot is chosen, and the markers should match saved purchases from the start. The weapon and accessory shops need the same fix.

In Start, ShopArmor clears every BuyImage and turns on only BuyImage[0]. Whatever the saved state is, only the first slot looks bought until something reloads the row. I fix this by calling WeponTexSet at the end of Start, so the markers are rebuilt from the saved data after the default reset. This probably has to run after that reset rather than before, because Start would otherwise overwrite it again. In the info routine, WeponTexSet already runs first. The code then computes TargetInfoIndex as indexNum + nowTarget - 1 even when nowTarget is 0. That points one entry before the page start and sets shopWin.CheckTarget to an offer nobody chose.

I add an early return when nowTarget is 0 that calls selectInfo.InitTarget. This keeps the panel empty and does not set CheckTarget. I prefer this to clamping the index to the first slot, which would still pick an offer the player never tapped. ShopWepon and ShopAccessories get the same guard, and ShopAccessories also gets the same Start fix with AccessTexSet. A test should check that the panel is empty and CheckTarget is untouched when nowTarget is 0. It should also check that saved purchases are marked right after Start, and that slot 1 maps to indexNum.